The daily bonus code uses unclear, mixed-language identifiers: currentDayCham, currentChamDaily, slbViewingDaily and tongNgayChay. This makes the daily bonus and sale bundle flow hard to follow. Rename them to plain English names that say what they hold. Behaviour must not change.

In DailyBonusItem.SetItem, the third parameter is the day the player is currently on. It is compared with _day to pick the look of each entry: ticked and masked for past days, ticked and unmasked for today. In MenuUI it is fed from currentChamDaily, which ShowDaily computes as the stored day plus one, wrapping to 0. A bool, slbViewingDaily, records whether the daily panel is open so the sale bundle waits until it closes. ShowSaleBundle takes a bundle id, but its parameter is named tongNgayChay. These names are unclear and do not match what the values mean.

This is a rename only. I use currentDay in SetItem, currentDailyDay and isViewingDaily in MenuUI, and bundleId for ShowSaleBundle. Both SetItem comparisons keep their operators, and every read and write of the MenuUI fields must follow the new names. Parameter names are not part of the call signature at positional call sites, so I should check whether any caller passes these by name. The fields are private and not serialized, so Unity scenes are not affected. A check should confirm that the daily panel marks and pays the same day as before, and that the bundle still waits for the panel to close.